The AlrelinBL database tests connect to the CI MariaDB on 127.0.0.1:3306 as root with an empty password. Other tests in the suite (the SQLSetup tests) change root's password, so depending on run order these tests fail to log in and break for reasons unrelated to what they test. They need to connect through a dedicated account that no other test touches, so they pass whatever order the suite runs in. The class comment should stop promising root with an empty password.

Today UseDatabase calls SetOptionsRoot with an empty password so it can drop and recreate its own database and the plates table. It then switches to SetOptions as "root" with an empty password against that database. The no-link check does the same with root on port 1. The weak point is that everything assumes root's password stays empty. The SQLSetup tests change it, so whenever they run first, every request here fails at login.

Re-setting root's password before each run, or ordering the test classes, would keep the tests coupled to whatever SQLSetup does. A separate account is cleaner. I understand .ci/setup.d/alr2.sh creates an account named alrelin_bl with password alrelin_bl. I still need to confirm that script grants enough rights to DROP and CREATE alrelin_bl_test and to insert into and select from it, since the setup now runs as that user instead of root. I'll keep the name and password as User and Pwd constants. Setup, the per-database connection and the port-1 NoLink case all use the same credentials. For setup I'll use the general SetOptions with an empty database name rather than the root-specific helper. I'll also reword the class comment and drop the useless trailing empty-string concatenation in Plates.

The port-1 case is unchanged: nothing listens on port 1, so CheckDatabase(7) must still report NoLink and Version() must be 0, whichever user is used. The tests should show that the plate queries work the same under the new account. They should also pass when run after the SQLSetup tests have changed root's password.